The form waits for the modulator to come back after each channel deletion by pinging it, but the device address is written directly into the code as a fixed IP. A site whose device sits at a different address needs a rebuild, or the form waits forever after a delete. The address should be configurable per installation, with today's address as the default. Separately, the form's shared fields are declared in more than one part of the class. The project should build cleanly with each field declared once and behave the same way.

Each channel-delete handler in this part of Form1 sends its commands to the device, shows a wait cursor, sleeps 500 ms and then loops on ping_at.Send("10.0.34.184") until DonenCevap.Status is IPStatus.Success. There is no retry limit. Only after that does it enable tabPage2. This file has five such sites. Another part of the class has five more, written as a while loop but doing the same thing. All of them carry the same literal address.

The literal is the whole problem. Moving it into a const or a Form1 field would remove the repetition, but changing it would still mean a rebuild. An application setting can be edited in the config file for each installation. So every Send call should read Properties.Settings.Default.cihaz_ip. I'll read it directly at each call site and not cache it in a field. That keeps each loop's shape, and Settings.Default is already a single loaded instance, so each read is cheap. The setting's default value has to be 10.0.34.184 so that existing installations behave as before. The Settings designer and the config file have to change with this.

Edge cases come from the setting's value. An empty value probably makes Ping.Send throw instead of looping. A wrong but well-formed address leaves the loop spinning with no bound, the same as a device that is unreachable today. I'm not changing the loop bound in this task, but it is worth noting for whoever sets the value. I also need to check whether anything else in the project talks to the device, such as the TCP sends in these same handlers. If another part still uses a fixed address, the setting would only half work. That needs a look before I call this done.

The second part is the field declarations. This file declares selected_index_prev, DonenCevap, tabPage2, the Secilen_Yayin_say and Ver_Yayin_say labels, vericilere_aktarılma_sirasi, kanal_siliniyor, the per-receiver counters, yayin_araniyor, Receivers, Trancievers, ping_at, and the static TextBox, ComboBox and Button lists. Other partial files declare overlapping sets. C# rejects the same member declared twice across parts of one partial class, so these have to go from this file.

The other parts are being trimmed at the same time, so the risk is removing a field from every part. One part keeps Secilen_Yayin_say1 to 4. For everything else I have to confirm that exactly one declaration remains somewhere, with its documentation comments. That matters most for the designer-managed controls, tabPage2 and the Ver_Yayin_say labels, because InitializeComponent assigns them. It also matters for the static lists that the delete handlers index, and for the counters whose meaning the comments explain.

Verification starts with a clean build, which shows whether any field is missing or still duplicated. Beyond that, a test should pin down three things. The setting's default is exactly the old address. Every ping in both sets of handlers uses the configured value, so changing it in config changes the pinged host without a rebuild. With the default, a delete still shows the wait cursor, waits for a successful ping and then enables tabPage2.